In the apex-label code of the plot module, the local that holds the number of candidate label slots has the unclear name "clixel". This makes the allocation of the largest-labels array hard to read. It should have a plain, descriptive name, and behaviour must not change.

The code sizes the candidate array by taking Math.Min of peaksToPlot and pixelsAcrossTrace. If that is below 10, it raises it to 10. It then builds the "F" plus DecimalPlaces label format and allocates largestLabels as an ApexLabelCandidate array of that length. The logic is fine, but the local is called clixel, and a reader has to work out from the comment that it is just a slot count. I'll rename it to size. That is short and matches its one use as the array length. A longer name would add little in a block this small. The comment already explains the min-with-floor rule, so I'll leave it as it is.

This is purely a local rename within one block. Nothing outside it refers to the variable, so nothing else has to change. The floor of 10 and the Min over points and pixels stay identical. A test, if one exists, should still check that the returned array length is min(peaksToPlot, pixelsAcrossTrace), with 10 as the minimum.